Replacing the background colour fails on a photo where no background contour is found, such as a plain uniform grey image. The call should not fail here. It should hand back the photo as it is, so that batch ID-photo processing survives odd inputs.

In the background-replacement code, each pixel goes through a check of Cv2.PointPolygonTest against contours[index]. Only pixels inside or on the largest background contour get blended using the mask ratio, and every other pixel copies the source. When no contour is found, contours[index] is not a valid element, so the per-pixel test breaks instead of just copying. The fix is to guard that condition: if contours is null or empty, the pixel copies the source. That matches what the surrounding branch already does for pixels outside the contour, so the no-contour case becomes "everything outside" and needs no separate early-return path.

The test should pin this down with a uniform 20×20 grey Mat (128,128,128) passed to replaceMatBackColor3 with "蓝色" and red. A sampled pixel should come back exactly Color.Gray, within zero tolerance. Whether the other replaceMatBackColor variants share this loop probably still needs a look.